Tapping the Captain, Team or Radio part on the ship screen opens its window straight away, while the fuel tank first selects and shows a title to tap. Every ship part should work the same way: select first, then use it from the title. A pinged part should be answered by that tap.

Today each ButtonShip carries a useSelection flag. The fuel tank has it set to true, and Captain, Team and Radio have it false, so a click on Part_Radio goes straight to WindowCommunication. I want to drop that split so every part goes through the selector and is used from SelectionTitle. The test host then stops passing useSelection. I will also create the ShipScreenInit object before the controllers, so it starts ahead of the code that reads what it loads.

Many tests do "click Part_Radio", "click Part_Team" or "click Part_Captain" and expect a window. Repeating two clicks in each test is brittle. The sequence depends on state: a part that is already selected probably should not be tapped again. So I will add a small GameTest helper that taps only when SelectorController.AlreadySelect is false, then clicks SelectionTitle. The ping test should pin down that tapping a pulsating Part_Radio clears Part_Radio_need_call and stops it pulsing.